Several combat and exploration behaviours misbehave. Picking up the fourth Runestone shows the "one of the four magic Runestones" teaser along with the completion message. Casting a heal changes the armor protection of the Player object running the spell, and a non-robe caster can inherit a stale magic multiplier from an earlier cast. Healed hit points may not persist. Summon attempts that fail still use up the per-scene spawn limit. One smoke effect variant never plays. Players and friends should see correct messages, keep their own armor, keep heals, and get every summon they are entitled to.

The four Runestone pickup branches share one pattern. If MStoneFound is 2, they show the "already found" text. Otherwise they always show the teaser about finding all stones. Then, separately, they check whether all four flags equal 1 and grant the reward. When the stone picked up is the last one, both the teaser and the completion text start as AnimateText coroutines, so they compete. I'll keep the structure and narrow the else into an else-if that shows the teaser only when the four-of-four condition is false. I'm repeating the same condition the reward check uses, so the two can't drift apart in meaning. The order of flag assignment matters here. Each branch sets its own flag before the check, so the check sees the completed set.

In the heal action, each combatant branch copies the caster's stats from GameManager. Among them it writes the caster's armor power into the armorPower field. That field is this instance's own damage reduction used by LoseHitPoints. Casting a heal therefore changes the protection of whichever Player object runs the spell until RealStart reloads it. The class summary even documents this as intended, which is wrong. I'll read the caster's value into a local variable initialised to 0 and use it only for the robe multiplier. The field then stays untouched, and the summary drops the sentence about HealAction4.

The same block has a related issue. enhanceNecro is set only for wizard robes, so a caster in other armor gets whatever multiplier this instance last held. That could be a robe bonus from an earlier cast. Resetting it to 1 in an else branch makes the result depend only on the current caster. I'll update the comment to say other armor gives 1.

After the heal is applied and clamped to maxPlayerHitPoints, the code refreshes the health bar but never writes the new value back. The other damage and heal paths probably sync through UpdateGameManagerHitpoints. Without that call, the heal likely gets lost when stats are next reloaded from GameManager. I'll call it before UpdateCurrentPlayerHealth. I should still check that the method writes the right player slot for the healed target.

For summoning, numberOfSpawns is incremented as soon as the cap check against playerOneLevel passes. That happens before we know whether the location is blocked, whether the action number matches, or whether AP suffice. A misclick therefore burns a slot. I'll move the increment into the two success branches, right after Instantiate for the undead and for the spirit. That way only real summons count, and the comment now says "summon" rather than "attempt". The cap still uses playerOneLevel for every member. I'm not changing that here.

The smoke animation switch uses Random.Range(1, 3). With integer arguments the upper bound is exclusive, so only 1 and 2 come up, and the third case never runs. Changing it to Range(1, 4) fixes it, and the identical switch in Friend needs the same change.

Tests should cover several cases:
- Collecting the final stone produces only the completion message.
- A heal leaves the caster instance's armorPower unchanged.
- A non-robe heal after a robe heal uses a multiplier of 1.
- The healed HP persists in GameManager.
- An unblocked or unaffordable summon leaves numberOfSpawns unchanged.
- All three smoke variants occur over many rolls.